On Mono, starting the tray app a second time brings up a second copy. Only one tray per user should run, as already happens on Windows. Duplicate trays would show twice in the notification area and may act on the same timers and uploads twice.

Today the entry point creates a Mutex named "Local\\MellaLor.SysTray" and continues only when createdNew is true. On Windows that is a session-wide object, so a second launch sees createdNew false and exits without showing anything. On Mono, as the comment I am adding puts it, a named mutex is kept inside one process. The second tray never sees the first and runs anyway. I still want the Windows path to stay exactly as it is.

So I add a second condition beside createdNew. When Type.GetType("Mono.Runtime") is null it returns true at once. Otherwise it opens a per-user file in the temp folder, named with Environment.UserName, and takes FileStream.Lock on its first byte. An IOException there means another process holds the lock, so startup goes no further. The stream sits in a static field so it is never disposed or collected, and the lock lasts until the process ends. I use FileShare.ReadWrite so the second opener reaches Lock and fails there, not in the open. Lock failure is the clearer signal. One caution: an exception other than IOException, such as a permissions error, is not caught. It is probably worth checking. A test should start two instances under Mono and expect the second to exit. It should also check that the lock is freed after the first one quits.